The context menus in the test scene don't lay their items out like a real menu. The top-level menu and every sub-menu list use a bare grid with default settings, so rows don't come out one under another at menu-item size. Both should stack items in a single column of 200×30 rows. That way tests that open menus and click entries work against a layout that matches what players see.

The scene builder builds the context menu in two places. One is the "Menu Items" container under "Menu Viewport". The other is the "Sub Items" container inside each item prefab's "Sub Menu". Both just get a `GridLayoutGroup` added with nothing set on it. The grid therefore uses its default cell size, which probably doesn't match the 200-wide menu panels. Items may sit in cells that are the wrong size, or wrap several per row, and that is not a menu. I'm fixing the ship cards the same way: their row gets an explicit cell size and count instead of relying on defaults.

Since the same setup appears twice, I'll put it in one small helper, `MenuColumn`, rather than repeat the cell settings inline. It adds the grid, sets `cellSize` to 200×30 and sets `constraintCount` to 1. The cell width equals the 200-wide containers, so only one cell fits per row, and items run downward. Sub-menus must get the same treatment as the root menu, or nested entries stay broken. A test should open a menu that has a sub-menu and check that every entry, nested ones included, can still be reached and clicked. The existing lobby and stage tests should still pass.